When a DDA contract links bills automatically for third parties, a bill whose assignor and guarantor registrations both match the partner is added to the partner's list twice. Under root-CNPJ matching, where several suppliers share the same root, a bill that is already linked still gets its installment's discount and totals changed before it is skipped. The "everything already linked" check also compares all linked bills against only this supplier's bills. Each bill should appear once per partner, and an installment should change only when its bill is actually linked.

Today the partner's bills are first gathered by matching CedenteNumeroInscricao against cnpjParceiro. When VinculoAutomaticoParaTerceiro is set, a second list built from SacadorAvalistaNumeroInscricao is appended with a plain AddRange. A bill that matches on both fields therefore lands in ddasDoParceiro twice, and the comment there says as much. The duplicate is then processed twice in the matching loop. It also inflates ddasDoParceiro.Count, which the root-matching guard later relies on. I will append only the guarantor matches that are not already in the list, and update the comment to say the bill is added once.

The larger problem is where the UsarCnpjRaizNoDda guard sits. It runs only after the installment is found, its discount is applied (when SugerirDescontoPorInstrucao is on), its totals are touched and ddaAberta.ItemDeFormulario is assigned. A bill that is then skipped has already mutated the installment, which may belong to a different supplier sharing the same root. That change persists even though nothing is linked. I will move the guard to just after the parcelaDoDda null check, before totalDoPagamento is read, so a skipped bill changes nothing. An alternative would be to undo the mutations after the guard, but that is fragile and would miss any future side effect added in between. Checking early is simpler.

The guard's count comparison also needs to be fixed. ddaVinculados.Count counts bills linked for every supplier processed so far, but it is compared with ddasDoParceiro.Count for this supplier only. A coincidental equality can skip bills wrongly, and a mismatch can miss that this supplier is already fully linked. I will count only the entries of ddaVinculados that are in ddasDoParceiro. The Contains check on ddaAberta stays as it is. Both Contains calls probably use reference equality unless the DDA type overrides Equals, and that should be confirmed. For ddasDoParceiro this is fine because both lists are filtered from the same ddasSelecionadasDoContrato instances. The inline comment should move with the guard and describe the per-supplier count.

Tests should cover three cases. First, a bill whose assignor and guarantor both match the partner is considered once and linked once. Second, with root matching, two suppliers sharing a root and one bill: the second supplier's installment keeps its original discount and totals. Third, after a first supplier has linked some bills, a second supplier with the same number of bills still gets its own bills linked.